After the cache is cleared, a player past the tutorial takes a first download, and the next download fetches the music charts and story scripts all over again. The device's own list should start empty while the server's hashes stay as the server gave them. That way later downloads fetch only files that really changed, and players are spared needless repeat downloads.

When the device's DownloadList has empty entries for master data, music scores or story scripts, the code builds the device's list from the server's data and blanks every Hash. For master data it copies with new List<MasterDataHash>(DataManager.MasterDataHash), which copies only the list. The element objects stay shared, so writing masterData.Hash = string.Empty also blanks DataManager.MasterDataHash. For music and story it uses new DownloadData(...). That constructor probably shares the same ScoreList and ScriptList, or their items, so blanking those hashes likewise corrupts DataManager.MusicData and StoryData. Once the server-side hashes are wiped, the next comparison treats every file as changed.

I want deep copies. For MasterDataHash I map each element through its copy(). For DownloadData I round-trip it through ObjectPacker Pack and Unpack, so nested lists and entries are all new objects without a hand-written clone. I still need to check that ObjectPacker round-trips every field DownloadData needs. A test should start a new player with the tutorial cleared and run until the device list is filled. It should then assert that DataManager.MasterDataHash holds no empty Hash, finish the download, record the write times of the snd and str files, download again, and assert that those times are unchanged.